Reading a binary-stored setting builds whatever objects the stored data names, no matter which type the caller asks for. If I call GetValue<string[]>("Marker") on a value that was saved as some other serializable class, that class is still created and its deserialization callbacks run before the read fails. A read should only ever create the requested type and the types it is made of. A mismatched read should give the default value, and a correct read should keep working. Separately, language names with a three-letter prefix, like "ell-grec", should be accepted just as "el-grec" is.

Today CachedSetting unboxes a binary value by decoding the base64 string and handing it to a plain BinaryFormatter. The formatter resolves every type named in the stream. So the stored payload decides what gets constructed, and the type the caller requested plays no part. I want the requested type to limit deserialization. A SerializationBinder on the formatter fits this well. It receives the type passed to the unboxing code and refuses any named type that is not part of it. "Part of" means the type itself, its element type, its generic arguments, or the types of its serialized instance fields, followed recursively. The walk stops at primitives and stops once depth exceeds 8, so self-referencing types cannot loop. A fixed list of allowed types is not an option, because settings may hold arbitrary user classes. Walking the requested type covers those classes without any registration.

When a type is refused, the binder throws a SerializationException. I still need to check that the existing GetValue path turns that exception into the default value rather than letting it escape.

The test stores a private [Serializable] Marker class that holds a List<string> and counts its [OnDeserialized] calls. It also stores a string array. The test should pin down three things. First, reading Marker as string[] returns null and leaves the counter at 0. Second, after a fresh Load, reading it as Marker returns the names and bumps the counter to 1. This probably needs the reload because the cached state from the failed read should not carry over. Third, reading the real string array still works.

The same test file also gains calls to LanguageItem.CheckLanguageName with "el-grec" and "ell-grec". Neither call should throw, so a three-letter prefix must be accepted alongside a two-letter one.